The victory screen no longer works with the rest of the game. It still calls helpers, clock and music methods, result values and planet fields that the other screens and the level script no longer use. Winning a level should show the screen after its delay and fill every label from the real results: credits, enemies destroyed, highscore, level time and completion percentage. Earned gold stars should light left to right. Facebook and Twitter failures should still reach the status box. Next should advance and keep the player's progress, so a restart does not lose the level they unlocked.

Today the victory script hides itself in Awake and subscribes to the level's Ended event. When the level is won, LevelEnded fills the labels and sets a show time of now plus DelayBeforeShown. Update then shows the screen once, using -1 to mean nothing is pending. That part is sound. What is wrong is what it calls. It uses Utility.FindObject and Utility.SetActive, GetLastCalculatedAliveGameTime, SaveData.IsControllerForMenu, a Refresh on the gamepad helper, sender.CurrentResult and Result.Victory, and planet fields like level, mosGot, score, bestScore, damageTaken, friendlyLosses, rating, period and the scorer's _nemesisDamageLimit. The social callbacks pass RequestState.Failed. The defeat screen is being moved to FindGameObject, SetVisible, GameStateScript.GameTime(), ReinitializeNeighbors, levelResult with Result.Lost, NumberOfEnemiesDestroyed and GetCurrentPercentage. This screen has to follow the same vocabulary, or it will never be built or reached.

I would rather port it to those names than add compatibility wrappers with the old names. Wrappers would leave two spellings of every helper, and the two screens would drift apart again. Each label maps to the value that now carries its meaning. Current score becomes CreditsEarned, and best score becomes the saved level's Highscore. Enemies destroyed come from the level itself. The level number and the Facebook and Twitter posts use creditsForPlanet. Damage and losses become creditsForPlanetStrength and creditsForShields, and rating becomes rank. Time comes from LevelTime. The goal-damage label becomes the level's completion fraction times 100, still truncated by the int cast, and its comment should say that. The music call becomes PlayClip with SwitchMode.Immediate. Controller detection reads OuyaInputWrapper.UseGamepad, and the social failure paths pass RS_FAILED.

There is also a real bug in SetLevelStars. sparkleOn currently always shows sprite5, the gold middle star, and gates the middle outline (sprite2) and the left gold star (sprite4) on the star count. So a one-star win lights the middle outline slot and a gold middle star that was never earned. The fix is to show all three outlines (1, 2, 3) whenever sparkle is on. Then the golds light in order: sprite4 when the count is above 0, sprite5 above 1 and sprite6 above 2.

The Next button increments the level but never writes the save. If the game quits before some later save, the new SelectedLevel is lost. I'll call Save right after IncrementLevel and before loading the scene name derived from it.

A few edges need care. LevelEnded also sets PauseGame. The delay is measured on GameTime(), so I need to check that this clock keeps moving while paused, or the screen would never appear. The old code relied on alive game time for this. The -1 sentinel still works as long as GameTime() is positive by the time a level ends. The minute and second split of LevelTime truncates fractions, as before. The star sprites are still looked up in Awake, so a missing one still stops the subscription.

A test should win a real level and check that the screen is hidden until the delay has passed, then shown. It should compare CurrentScoreLabel, GoalScoreLabel, TimeLabel and MosGotLabel against CreditsEarned, the saved Highscore, LevelTime and NumberOfEnemiesDestroyed. It should check that GoldMiddle is visible exactly when starCount is above 1. Clicking Facebook and Twitter with no one logged in should leave the login messages in the status box. Next should load Level02 with SelectedLevel 1, and Back should return to MenuScene with SelectedLevel still 0.